Two magazine tests repeat the same four lines. Each one starts a new magazine issue by pressing KEY_DOWN four times and KEY_ENTER twice ("制作開始", then "はい"), and then reads the issue from game.Apdat.magazine_. If the menu layout or the confirmation step changes, every copy has to be found and fixed, and a copy that is missed breaks without warning. The tests should start an issue through one shared place. Their assertions and what they check must stay exactly as they are.

Right now two tests, the one that lowers typos so quality comes straight from writing and the one that checks the 60万円 cost and the GOURMET serial, both contain the same key sequence. Each presses KEY_DOWN four times with a 2-frame wait, then KEY_ENTER twice with a 10-frame wait. The second ENTER answers "はい". Each then stores game.Apdat.magazine_ in a local `mag`. The sequence's only job is to choose 制作開始 from the menu for magazine type 49 and confirm it. Spelling that out by hand in each test hides what the step means and makes future menu changes fragile.

I'll add a small static helper in the test class. It takes the GameDriver, sends the same keys with the same wait counts, and returns the current magazine. A short Japanese comment will say what it does, to match the style around it. Returning the Magazine is better than returning nothing, because both callers need the issue right away. It also makes sure the field is read after the confirmation, which is the timing the inline code has now. I'll use the fully qualified global::game.Magazine, since the `game` local variable hides the namespace.

Each caller still runs Menu(0, 0) and CloseTalks() before starting the issue. The second test also still asserts on the price text before confirming, so that check stays ahead of the helper call. Nothing outside this file needs to change. The existing tests already cover the behaviour, and they should pass unchanged, because the input sequence and timing are byte-for-byte the same.